FormatEx throws an ArgumentOutOfRangeException as soon as the formatted result runs past 50 characters. Long names, descriptions or log lines therefore crash instead of rendering. FormatEx should return the full formatted string at any length. ColorFormat should also wrap long text correctly, and the test should stop expecting the exception.

Today the test pins the failure: formatting "{0}" with a 51-character argument is asserted to throw ArgumentOutOfRangeException. The old test comment calls FormatEx a "capped builder", so it probably formats into a reused builder of fixed capacity, and output of 51 characters is one past what it allows. That cap is an implementation detail that leaks to callers. ColorFormat probably goes through the same path, so long coloured text is at risk too. I'll let the builder grow, or fall back to an unbounded path when the output is too long, so results of any length come back whole. I'd rather not just raise the cap, because that only moves the crash to a longer string.

The test now asserts that the 51-character case returns the string unchanged. It also checks that a 30-character string through ColorFormat produces the exact "<color=#FF0000FF>…</color>" wrapping; the tags push that output past 50 characters. Short cases such as "Lv 3: 2.5/10" and "hi" must keep producing the same output. CLog's tag and colour format must stay the same too.